Importing a file pops up a stray message box that shows the chosen file path before any validation runs. Also, exchange (câmbio) rows written by the import never record whether their XML has been generated. These rows should start out marked "NAO", like other exchange records.

In the import view, a leftover debugging MessageBox.Show(path) fires on every import, even when the path is empty and the real "Por favor informe o arquivo" error is about to follow. It has no purpose, so I'll drop it. The empty-path check after it stays as it is.

The câmbio insert is built by string replacement of tokens in queryCambio, covering totals, @idevento and @xml. No value is substituted for @geradoXML. Probably the SQL template now carries that placeholder, and it would be left as a literal token or fail. I'll replace it with 'NAO'. That matches the classe side, which now sets cambio.GeradoXML = "NAO" for every exchange row, not only the standalone branch. This follows the existing pattern of adjacent Replace calls, with no parameterised rewrite. A test should import a câmbio file and check that the stored row has geradoXML = 'NAO' and that no path dialog appears.